Response objects that parse incoming transaction lines do not hook into their shared base class. Code that holds one as the base type probably never reaches the subclass's own parsing. The project should also build cleanly against the namespaces it now has, so that message handling can be exercised by tests.

In this response class, `AssignValue(string[] arrData)` is declared as a plain public method. It calls `base.AssignHeaderValue` and then switches on `arrData[4]`. The base class probably declares `AssignValue` as virtual or abstract now. If so, this method either hides it, or the class fails to compile when the base member is abstract. Either way, a caller going through the base type does not reach this parsing. Marking it `override` is the fix I want, rather than `new`: a dispatcher that builds responses from a line and calls `AssignValue` on the base type must land here. The imports of `TraderVersion.Model` and `TraderVersion.Code.Message.Trans.FixMessaging` are probably unused or point to namespaces that are gone, so they go.

Behaviour stays the same. Element 5 is still read without a length check, and any flag other than i, u or d still counts as INSERT. Sibling response objects need the same override, including the ping response that reads `arrData[1]`. Files that imported the old `TransactionMessage` namespace, or used the old side enum, need a look as well. A test should feed a raw line through the message processor, hold the result as the base type, and assert that the subclass fields are filled.